Asset loading through God.AS finishes inside the call, so the returned result is already done and callbacks fire before Load returns. Real AssetBundle reads complete on a later frame, so the tests never exercise the asynchronous path the game depends on. Loading should finish on the next frame, and the tests should wait for it and still pass.

Right now AssetStorage.Load fetches the bundle, loads the asset, and sets the result before it returns. The callback overloads look at IsSucceed straight away and call the callback on the spot. I am moving the work into a fiber run by God.RunFiber that yields once before touching the bundle. The callback overloads wait on the result in a second fiber and only call back on success. I am not leaving the synchronous path in as a special case, because then tests would only ever see the synchronous behaviour. Callers already get a CResult they can yield on, so the API stays the same.

This test has to change with it. Right after Load the result should not be finished. It then ticks frames until the result is finished, using a small helper capped at 10 ticks, and checks the Title child. The callback load also has to be ticked before checking called. The two error cases should both start loading, then both be ticked, and both should end in error while called stays null. The other tests that read .Result right away need the same helper. View opens that load prefabs probably need extra frames too.